Fetching income-tax depreciation booking IDs for a client that owns no assets currently returns the bookings of every client's assets for the requested periods, not an empty result. This happens in both the mandNr and the mandId variants. The sibling methods already return empty in this case. A client without assets should get no bookings back from either variant. Otherwise callers may go on to process or change other clients' records. Both variants should follow the sibling methods here.

Both methods first collect the client's asset IDs, one through GetMandWgIds and the other through GetMandWgIdsPerMandId. When that list is null or empty, the code builds a query on afabuchungestg that filters only on geloescht=FALSE and the zeitraumest periods and drops the wirtschaftsgutid restriction. The existing comment admits that this widens the result to all assets. That comes from treating "no assets" as "no filter." An empty IN list would be invalid SQL, so the branch was probably written to avoid that, but it changes what the query means.

The direct fix is to return a new empty List<long> in that branch and skip the query. That matches the comment's description of the sibling methods. I prefer this to keeping a query with a filter that can never match, because there is nothing to look up and no database round trip is needed. The comment about zeitraumest versus zeitraumnummer now describes the query that remains, so I'll move it into the else branch and rewrite the comments that describe the old widening behaviour. Callers that relied on the widened result would now get nothing, so I still need to check the call sites.

The null case and the empty case both return empty. An empty zrNr collection is not handled by this change. Tests should cover three cases for both variants: a client with no assets gets an empty list even when other clients have bookings in the same periods; a client with assets still gets only its own non-deleted bookings for the given zeitraumest values; and no query is issued when the asset list is empty.